When AKAZE is chosen as the feature detector with brute-force matching, tracking does not find the selected object reliably, while ORB with brute force and SIFT with FLANN work. After an object is selected, the frame image also stays cropped to the selection window. AKAZE should track the object like the other detectors, including when it moves or appears smaller because it is farther from the camera. Otherwise one of the offered detector options is effectively broken.

In all three places where the detector is created (the two constructor-style branches and the later re-initialisation switch), the code builds AKAZE with the Mldb descriptor type and pairs it with a BFMatcher using DistanceType.L2. MLDB descriptors are binary bit strings, so Euclidean distance on their bytes is meaningless. Binary descriptors have to be compared by Hamming distance, the same as ORB or BRISK. That mismatch is probably why AKAZE matches are poor. I am switching all three AKAZE branches to DistanceType.Hamming and leaving the descriptor type alone, because MLDB is AKAZE's native descriptor and changing it is not the point. Fixing only one branch would leave the behaviour depending on which code path built the tracker, so all three change together.

Separately, in the object-selection path I set img.ROI to windowSize, copy a gray version into selectedImage, and never reset the ROI. Whoever still holds img then sees only the cropped region. I am resetting it to Rectangle.Empty right after the copy. The Copy() call keeps selectedImage independent of the reset.

For tests, the parametrised FeatureMatching_FindsSelectedObjectShifted theory should gain an AKAZE/BRUTEFORCE case. It should also gain a frame where the texture is drawn at 0.8 scale, standing in for an object farther from the camera. A blank frame must still yield no detection. The histogram range fix in the other file, where the upper bound becomes 256 so the top bin is included, goes along with this.